Callers of Utility.IsDBRecordLock each declare its result under a different TelnoVan type name: InfoLock in the accounting CONAI code, and strutturaLock, StrutturaLockStatus or LockRecord in other modules. They need to use the one lock-status type it returns so the code compiles and stays consistent.

In FunzioniContabilita the lock check on dt_calc_conai builds a WherePKLock condition on CHIAVE. It stores the result of Utility.IsDBRecordLock in a variable typed TelnoVan.TelnoVan.InfoLock, reads K.isLock, and calls DBRecordLock only when the record is not already locked. The HR, access and elements modules each declare the same call's result under yet another name. Only one type is being kept. Since all these callers need the same value, I'm settling on TelnoVan.TelnoVan.RecordLock throughout instead of keeping several aliases or adding conversions.

The only thing I'm changing here is the declared type of K. Both the WherePKLock condition and the branch on isLock stay the same, so this only holds if RecordLock still exposes isLock. I'm leaving alone the existing behaviour of returning True without taking a new lock when the record is already locked. Any remaining references to InfoLock elsewhere still need a search. A compile of the solution is the main check. A test could also lock a dt_calc_conai row and confirm that isLock reads back True.